The AxToc wrapper keeps its event handler storage in two places. One part holds handlers in single-letter fields (a through v), some of which are only getters over other fields. Another part declares descriptively named handler fields, but several names do not match the events they sit beside, such as EditCutEvent and FileImportEvent. Readers cannot tell which field backs which event, and a wrong pairing would be easy to miss. I want one set of handler fields, each named after the event it carries. Subscribers and raised events should behave exactly as they do today.

Right now this part of AxToc stores event handlers in fields named a through v. The first five are not real fields. They are read-only properties that return ClickHandler, DblClickEvent, KeyDownEvent, KeyPressEvent and KeyUpEvent. The rest, g through v, are private delegate fields. The public HyperText, Modified, UpdateToolbar, UpdateStatusbar and Action events add to and remove from g, i, j, k and n. The RaiseOn* methods in the other file test and invoke these letters.

Meanwhile the part that declares KeyUpEvent also declares HyperTextEvent, HTMLEvent, MouseUpEvent and similar fields. Some of those have names that match nothing nearby: EditCutEvent, EditCopyEvent, EditPasteEvent, FileImportEvent, FileExportEvent, FilePrintEvent and TraceImportEvent. So there are two parallel sets of storage. The letter set is the one actually wired to the events. I still need to check whether anything else uses the named set.

I will keep the named set and drop the letters, rather than the other way round. The named fields already exist, and names carry meaning at every call site. The getter properties a through f also add indirection for no gain. The mislabeled names need renaming to fit their slots:
- ModifiedEvent, UpdateToolbarEvent and UpdateStatusbarEvent replace the Edit* trio.
- TextDropEvent, TextDragEvent and TextBeforeDropEvent replace the File* trio.
- ControlCreatedEvent replaces TraceImportEvent.

For the q/r/s and u slots, the mapping is by position, so I should check each against its RaiseOn* method before trusting it. After that, the public events here add to and remove from the named fields directly. Every RaiseOn* method in the other file has to switch to the same names, all the way down to SetUserFieldEvent, not just the ones near the top.

The main risk is cross-wiring, for example Modified subscribers ending up on UpdateToolbarEvent. A test should subscribe one handler to each public event and call each RaiseOn* method. It should then check that only the matching handler ran, exactly once, with the same sender and arguments. It should also check that removing a handler stops further calls and that raising with no subscribers does not throw.